The shell test suite builds WinForms and DevExpress controls, runs validation and reads resources directly on whatever thread xUnit hands out. Those components assume a proper UI thread, so results can be unreliable. Every such test should run its body on a dedicated UI thread, including the CscTextBox caption and text test.

Today ShowsItsCaptionAndEditsItsText creates a CscTextBox inside a using block and sets TextEdit.EditValue straight from the xUnit worker thread. It then checks Caption, Edit.Text and that TextEditProperties is the same object as TextEdit.Properties. DevExpress editors and WinForms handles expect an STA thread, and so probably does any state kept per thread. A test that passes on a pool thread can therefore fail or hang depending on where it lands. I'm moving the whole body, using block included, into UiThread.Run so the box is created, used and disposed on the same thread.

The other test files get the same wrapping: validation, the error manager and resources. The startup test already pumps a message loop with a Timer, so it needs a real UI thread most of all. I still need to check that UiThread.Run passes assertion failures back to the calling thread. Otherwise a failing Assert inside it would be swallowed and the test would pass silently.